The QR activation dialog has to follow the activation flow's current set of phases. Today it still keys on the old ones (waiting, got, failed). Against the flow's present phases, the QR image, code and countdown could stay hidden while a code is on screen. The "Готово" switch could also be missed once a licence arrives. The dialog should show the code while it is being displayed, mark expiry in red with a retry, and turn green and finish on both completion and saved.

Right now `Show` treats `QrActivationPhase.Waiting` as the moment to rebuild the QR (only when the URL differs from `_shownUrl`) and to show `_qr`, `_code` and `_countdown`. It colours the message red for Expired or Failed and green for Got. It shows `_again` on Expired or Failed, and it flips `_gotLicence` and `_done` only on Got. `ShowCountdown` updates the countdown text only while the phase is Waiting. The phases the activation model reports now appear to be Showing, Expired, Done and Saved, so every comparison here has to be re-pointed.

I'm mapping them one to one and not adding a separate dialog state. Showing takes Waiting's role in both `Show` and `ShowCountdown`. Done and Saved both count as success: green text, `_gotLicence` set, `_done` visible. A licence that is already stored must still let the user leave with "Готово", and the rule that later views never undo that switch stays as it is. Expired alone is the red, retry case. Failed probably no longer comes out of the model, so I drop it from the red and `_again` checks and not keep a dead branch. Any remaining reference to the old names elsewhere still needs a look.

A test should pin down several things. The QR, code and countdown are visible only in Showing, and the matrix is rebuilt only on a new URL. Expired gives red text and the retry button. Done and Saved each give green and reveal `_done`, and a later view leaves `_done` on. The countdown text changes only while Showing.